Many files under the Lanlavik.CFGIP namespaces, including the rights-settings code in Lanlavik.CFGIP.General.Parametres.Droits, still import namespaces they no longer use, such as ActiveLinq, the Data and Input converters, and Validations. This clutters the headers and ties the files to more of the framework than they need. The imports should list only what each file uses, and behaviour must not change.

This file in Lanlavik.CFGIP.General.Parametres.Droits imports Lanlavik.Windows.Data.ActiveLinq, Lanlavik.Windows.Data.Converters, Lanlavik.Windows.Input.Converters and Lanlavik.Windows.Validations. The other files in the sweep appear to be in the same state: the sibling SaisieRolesCfgip file carries the same leftovers, and the Tiers, Parametres and MigrationBase files carry others. Probably these were pasted in from a template and never pruned. My plan is to drop only the four directives that nothing in this file references. I keep Lanlavik.Windows.Data, PropertyDescription, Input and the System.Windows directives, because they may be needed.

Before removing each directive, I still need to check that no type or extension method from it is used here. ActiveLinq and the converter namespaces may provide extension methods, and a search by type name would not find those. A clean build of the project is the real test. A file-wide search for each namespace's types covers the rest. No runtime behaviour should change.